On the add-stop screen, entering or scanning a ship-to code should send it to the server with the company's prefix in place of the code's own prefix, then refresh the list of recently added stops. Today that step is missing, and the screen's navigation bar is not set up like the other screens.

Both the Enter button handler and the barcode-scanned handler call addStop with the edsPrefix and iShipToPrefixLength of the controller cast to ZENRIVEXActionController. This class has no addStop of its own. I still need to check whether any base class supplies one, but probably nothing does, so the screen cannot actually add a stop. I will add a private addStop here rather than doing the work in each handler, so typed and scanned codes follow one path. It trims tfShiptoCode.Text, drops the first prefixLength characters, puts the given prefix in front, and passes the result to dataHandler.addStop along with cbLastNScanned. It then calls dataHandler.loadScanned so the choice box shows the stops added.

The sibling screens now call the base helper with their views in their initUI, so this screen should also call initUI(navBar) first. One edge case: a code shorter than prefixLength makes Substring throw. The Enter path sits inside a try block, but the scan path does not, and that is worth a look. A test should pin down the rewritten code that reaches dataHandler.addStop, including surrounding whitespace, and check that the scanned list reloads afterwards.